A talent cast currently marks the caster's work as its own talent-specific kind, separate from ordinary rune casts. Since a talent cast is simply a rune being cast, it should report the same work kind as a rune cast does. That way anything that reads an entity's current work treats both alike.

In TalentsModule, the cast path sets the rune's ready tick, issues TalentFocusCommand and RuneStartCommand, and then issues SetWorkCommand with WorkKind.TalentCast until ctx.Tick + rune.CastTicks. RunesModule does the same for a direct cast but uses WorkKind.RuneCast. So the same activity, casting a rune, reports two different work kinds. The work kinds across modules are being folded into shorter, single names: Eat, Talk, Kindle, None, and Rune for casting. I am pointing the talent path at WorkKind.Rune. Keeping a separate talent kind would make every consumer of the work state handle two cases for one activity.

The duration stays ctx.Tick + rune.CastTicks, and the focus and start commands are untouched. I still need to check every place that switches on the old TalentCast or RuneCast values, because those names are presumably gone. A test should cast a talent rune and confirm that the entity's work is Rune and ends at tick plus CastTicks, the same as a direct rune cast.